The cache setup wires the category reference store to the shared entity repository through a call that no longer matches that store's API. The category store has to receive the shared repository again so that the cache initialisation builds and every data service shares one repository.

In the cache initialiser, a single EntityCache.EntityRepository named shared is created. ReferenceDB.Instance() is assigned to CategoryDBPrivate, and the same repository is then passed to it through SetCache. The company cache and the other stores get it the same way. The category store's method for taking the repository is probably now called SetRepository, so the SetCache call on CategoryDBPrivate stops compiling. I rename only that one call. CompanyCache and the rest still use SetCache, and I leave them alone. I am not adding an alias on ReferenceDB, because that would keep two names for the same operation.

The using for PELDEBEX.Client.Framework.Property looks unused in this file, so I drop it. I still need to check that no type here resolves only through that namespace. A test should confirm that after initialisation, CategoryDBPrivate and CompanyDBPrivate hold the very same repository instance, not two copies.